On Mono, a vendor typed into the arrangement slip grid (fcPInpt) is not checked when the user tabs out of its cell. A code that no department holds, such as a mistyped one, is accepted without complaint. On .NET the same entry is refused and the cell stays on the vendor column. We want Mono to behave the same way, so that bad vendor codes cannot slip into arrangements. We also want a test that guards this.

The grid's cell-validating handler checks only cells the user actually edited. It returns early when IsCurrentCellDirty is false, so that leaving an untouched cell is never blocked. On Mono, though, the grid apparently never marks a typed cell dirty. Every edit therefore looks untouched, and the vendor check never runs. I don't want to drop the dirty test. On .NET it is correct and it keeps plain navigation from being blocked. Instead, I'll make the early return also require either that we are not on Mono (Type.GetType("Mono.Runtime") is null) or that the event's FormattedValue equals the current cell's FormattedValue. On Mono, then, a cell is checked exactly when its typed text differs from what it held. A cell the user passes through unchanged still returns early. On .NET the behaviour stays as it is.

The test opens the allocation panel for fcPInpt with a fresh database and an ADMIN login. It adds a row, puts the current cell on VENDOR, begins an edit and types "ZZ99", which no department should hold. It then moves the current cell to KVOL the way Tab would. It asserts that the current cell is still on the VENDOR column, which shows the move was refused. AutoTask is on so the error message doesn't wait for a user. The finally block turns AutoTask off, disposes the screen and tears down the client login and its timer, so other tests aren't affected.